Officials pulled from the Lanrotro federation API are recorded under the wrong function. A person listed as a Referee, Judge, Technical Specialist and so on ends up as Unknown, because the hub only recognises a set of official types that the federation does not send. Officials should be stored under the function the federation actually assigns them.

Right now the switch that maps OfficialTypeEnum to OfficialFunction covers HeadMarshal, Marshal, TechnicalController, HeadOfCompetition, ChiefAccountant, ProfessionalReferee and ProfessionalScorer. Everything else falls to Unknown. The types the federation really uses are Referee, Judge, TechnicalController, TechnicalSpecialist, AssistantTechnicalSpecialist, DataOperator and ReplayOperator. Of those, only TechnicalController gets mapped today, so a Referee comes in as Unknown. The enum also carries values 8 to 13 that don't belong to this federation. I'm removing them, which ends it at ReplayOperator = 7 and would break the old switch arms anyway.

I'm mapping each federation type one-to-one onto the OfficialFunction member of the same name. I'm not translating by description string because the enum is the contract. Unlisted values still become Unknown. I assume OfficialFunction already has Referee, Judge and the other members. I still need to check that, and that nothing else refers to the dropped enum values. The test pulls one official with type Referee and asserts the stored OfficialFunction is 6 for that person, which pins down the Referee arm of the mapping.